The buff tests carry their own copy of the "shoot upward, let the first ball hit some monsters, return every ball" turn. That is the same sequence the battle tests repeat by hand in several places. When the turn sequence changes, the copies can drift apart. One shared turn helper should serve both test classes.

Right now the Turn helper in BuffTests does several steps itself. It calls battle.Shoot with its own Up vector and runs the engine for 1f. It then hits each given mob with battle.Balls()[0], returns every ball, and runs another 2f. BattleTests has a private Turn(Battle) that does the same shoot-and-return steps but takes no hits. Some BattleTests cases also inline the hit sequence by hand. I'll widen BattleTests.Turn to take params BaseUnit[] hits and make it internal. BuffTests.Turn then delegates to it and keeps only its extra EngineHost.Run(2f). With that, its private Up field is no longer needed.

I'm keeping the BuffTests wrapper rather than calling BattleTests.Turn directly at each call site. Buff tests need the monsters to act after the balls return, which the trailing 2f run gives them. The inlined BattleTests cases can call Turn(battle, battle.Mobs()[0]) and keep their own following runs, 0.6f and 1f. With no hits passed, the shared helper behaves as the old no-argument Turn did. The existing tests should pass unchanged, and that is what pins the refactor down.